The SunVote quiz wrapper has small readability problems. The quick-answer handler is misspelled as "Reveived". The base-station callbacks create throwaway locals used only once, and another file parses an int back out of its own string form. Tidy these up without changing behaviour, so the code is easier to read and search.

The private handler RaiseReveivedQuick carries a typo. That makes it awkward to find next to RaiseReceivedQuizAnswer and easy to mistype. Renaming it to RaiseReceivedQuick means the subscription `_quick.QuickAnswered += RaiseReveivedQuick` in the constructor has to change in the same step, or the build breaks. Because the method is private, that subscription is probably the only reference, but I should still search for the old name before renaming.

OnBaseOnLine stores `state == 1` in isConnect only to pass it to _onBusinessConnection, so I can pass the expression inline. OnBaseModelInfo builds baseIds before starting the reopen thread. Calling baseId.ToString() inside the lambda is equivalent, because baseId is an int parameter the lambda captures as a variable and nothing changes it.

In the other file, `int.Parse(baseId.ToString())` round-trips an int through a string, assuming baseId is an int there, so passing baseId directly to StartMatch gives the same value. Log text and thread use stay as they are, so the only thing worth testing is that a quick answer still reaches the handler after the rename.